In the artifact level-up and grade-up windows, the button that should start the combine does nothing when clicked. Nothing routes its click to the lobby's level-up or grade-up action. The tests hide this because they call the lobby's handlers directly. The button in each window should ask the lobby to level up or grade up, the way the weapon windows already do. The tests should press that button instead.

The scene-building code in GameStart wires each artifact window's exit button to the receiver. For both the level-up and grade-up windows, ArtifactList builds the button widgets (levelUpButtonWidgets and gradeUpButtonWidgets). Nothing puts a click handler on the object that holds them, so a player can choose two artifacts and still be unable to act. In ArtifactTests, the combine step calls lobby.OnLetsLevelUpArtifact and OnLetsGradeUpArtifact directly. That hides the gap.

The plan is to add a UIEventTrigger to the parent of the first button widget and Wire its onClick to the receiver's OnLetsLevelUpArtifact or OnLetsGradeUpArtifact. This matches the weapon's windows, and the button's collider only turns on once two artifacts are chosen. I put it on the parent because the widgets are the visuals and the parent probably holds the collider. That still needs a look.

The tests then reach the trigger through the same path and call OnClick. This pins the wiring itself: the level-up test still expects level 1 on both the account record and the MagicData. The grade-up test still expects itemId plus 100 and gold reduced by GetGradeUpPrice(1). The test only drives OnClick, so it does not check that the collider is disabled before the two artifacts are chosen.